Callers of the resource manager's LoadResource and UnLoadResource each pass their own option flags, such as useKeyAsName, keyAlreadyComposite or useCache, to say how the key is read. The same resource can then be keyed differently depending on the caller, and a load and its unload can fall out of step. Loading and unloading should take just a key and a recipient, read the key one consistent way everywhere, and stay balanced.

In the audio code, loading happens only when the resource is not loaded yet. That load calls LoadResource(audioName, wrapper, useKeyAsName: true), and ReleaseData later calls UnLoadResource(wrapper.AudioName, wrapper, useKeyAsName: true) when wrapper.LoadResource is set. The video window passes keyAlreadyComposite instead, and the painting window passes sender and useCache: false. Each caller is telling the manager how to read its key, so the rules for a key depend on who calls. Because the manager's signature is becoming just a key plus a recipient, these per-call flags no longer have a place. I drop useKeyAsName from both audio calls, and the key and wrapper stay exactly as before.

The main thing to keep is symmetry. The audio unload must use the same key and the same recipient as the load, and both now do. Whether a plain audio name resolves the same way without the flag depends on how the manager now treats keys, and that still needs a look. Every other caller has to move to the new signature, and the shown ones already do. A test should load an audio clip, release it, and check that the manager's count for that key goes back to zero.